Several parking fee and reporting results come out wrong. The "this week" filter on a Sunday starts from the previous week's Sunday instead of Monday. Standard type 1 in half-hour mode charges nothing for the blocks after the first hour: two hours at 2 per block in the first hour and 1 per block after should cost 6. The night cap for a window that crosses midnight never applies. One day-segment loop can keep running when no time is left in the segment. Operators see wrong totals, so all four need fixing.

The week filter in case 3 takes today's DayOfWeek, negates it and adds one to get Monday. On Sunday DayOfWeek is 0, so that sum would give tomorrow, and the code falls back to going back seven days. Seven days back from a Sunday is the previous Sunday, so the report counts one day too many. Monday is six days back. I will fix the offset and the comment that states it together. The other days are already right.

In the type 1 half-hour branch, the two loops that use basic_a3_time1/money1 and basic_a3_time2/money2 add each block's price to basic_Significant_GT255 instead of result.receiveMoney. Other branches build the charge in result.receiveMoney. basic_Significant_GT255 is probably never folded back into the charge on this path, so the blocks are lost. The fix is to add the money straight into result.receiveMoney, as the nearby branches do. I still need to check that nothing later relies on basic_Significant_GT255 holding these amounts, and that over0ToFirstCharge and the basic_a3_hour split still work around it. A test should pin the case from the task: 30-minute blocks at 2 each in the first 60 minutes, then 1 each, from 10:00 to 12:00 on one day, giving 2·2 + 2·1 = 6.

The night cap branch builds nn_endTime from beginTime's date plus night_4_endTime. It then checks that now lies between n_beginTime1 and that end. When the night crosses midnight, for example 20:00 to 08:00, the end on the same date comes before the start and the check can never be true. I considered always adding a day to the end. That is wrong when the car entered after midnight, before the end: then the window it sits in started the night before. So, only when the end is not after the start, I move the start back a day if beginTime is before the end, and otherwise move the end forward a day. Windows that do not cross midnight keep the old comparison.

The same branch set InParkTime0 from today's date and the start time. After midnight that gives a start in the future, so InParkTime0 should be the window start I just worked out. An end exactly equal to the start also counts as crossing midnight and becomes a full 24-hour window. That seems better than a window of zero length that never matches.

In the day_4 else-branch, the while loop runs while TotalMinutes is positive and beginTime_0_TotalMinutes is below the day end, or while day_4_DayInParkAlways is 1, with both a3 times set. When DayInParkAlways is 1 the loop does not stop at the day end. If m_time2, which probably holds the minutes left in the day segment, is already zero, the loop may spin or charge past it. Adding m_time2 > 0 to the condition stops it once that time is used up. I need to check where m_time2 is decremented inside the loop, so the new guard ends it at the right block and not one block early.

Tests should cover each point. The type 1 half-hour test above should give 6. A night stay that enters after midnight and one that enters before midnight, in a window that crosses midnight, should both get night_4_money3 as the cap. A day_4 stay with DayInParkAlways set should end without extra charges. The Sunday week start depends on DateTime.Now, so it may need a fixed clock or a manual check.